When exporting as an e-book, chapters that were left out of the export still get processed. Each KapitelInfo entry is turned into an HTML file in HTML-Temp and listed in the OPF manifest and spine. Excluded chapters have no title and no text range, so this produces bogus files and package entries, or fails outright. Only the chapters actually chosen for export should appear in the HTML output and in the e-book package.

In the e-book branch, the export recreates HTML-Temp and walks KapitelInfo from 0 to UBound. For every entry it builds a file name from KL_Titel with spaces turned into underscores, saves the chapter's recorded range as HTML, and later writes a manifest item and a spine itemref for each index. Nothing separates chapters the user excluded. Those entries probably never had a title or range recorded when the preview was built, so the loop either writes an empty ".html" file, trips over a Nothing title, or saves a meaningless range. The manifest and spine then point at those files too.

The marker I can rely on is KL_Counter. For excluded chapters it is 0. I skip such entries with Continue For in all three loops: HTML generation, manifest and spine. The ids keep using the original index Ix, so "kap" ids stay stable and the manifest and spine still match each other even though there are gaps in the numbering. Those gaps are harmless for OPF. Compacting the array would be the other route, but other code may depend on the positions in KapitelInfo, so skipping is the smaller change. I also update the comment above the HTML loop so it says only exported entries are saved.

A test should export a book with one middle chapter excluded. It should then check three things: no file is written for that chapter, neither manifest nor spine references it, and the remaining idrefs match manifest ids. Whether the PDF path or preview building also needs the same guard still needs a look.